A contest added by hand in the manual entry window is not read back correctly when the lottery reloads. Its date and line layout differ from the rows the loader expects, and the companion second-part file gets no matching entry. Manually added contests should load like any other.

Today fm1_manual writes the contest number, then `dData.Value.Date` as a Date value, then the two `sN` fields and the rateio with separate `Write` calls, and ends with a bare `WriteLine(12)`. A Date passed to `Write` is probably stored as a `#...#` literal rather than "dd/MM/yyyy". The loader strips quotes and runs `CDate` on that field, so the parse probably fails. Closing the line with a bare `WriteLine` likely also leaves a trailing delimiter. I'll write the date with `Format(dData.Value, "dd/MM/yyyy")` and put the rateio in the final `WriteLine`, so the row matches the others. Fixing the format at write time is better than making the loader accept both forms.

When `Loteria.ArquivoLoteria2` exists, I'll append a matching row to it: contest, the same formatted date, and an empty field. That keeps the second-part file in step for contests added by hand. I skip this when the file doesn't exist. The reload still runs only after both files are closed.

A test should add a contest by hand, reload, and check that `DataCnc` holds the entered date and `UltConc` points to the new contest. Where the second file exists, it should end with a matching row.